When the Netfile test fails with an exception, the user gets no feedback. The cursor goes back to normal and nothing else happens, so the user cannot tell that the test failed or why. The failure reason should be shown to the user.

Today TestNetfile wraps its work in a try block and catches System.Exception without binding it. The catch only resets this.Cursor to Cursors.Default. The result page and the error label stay as they were, so any failure is silently swallowed. The header comment says exactly this. The fix is to capture the exception as ex and report ex.Message in a MessageBox owned by the form. The box uses the usual "StudioTax " + TaxEngineManager.TAX_YEARST caption, OK only, and the Hand icon, so it matches the other error dialogs. I also update the comment so it describes the new behaviour.

I keep the cursor reset before the dialog, so the user doesn't see a wait cursor while reading the message. I'm leaving the result page and error label untouched rather than writing the error into the label. That keeps the change small and the page state the same. I still need to check that System.Windows.Forms' MessageBox resolves without qualification in this file. A test should force an exception and check that the cursor is back to Default and that a message box with the exception text appears.